Expanding a Tableau view node in the test plan tree goes wrong in several ways. When the view already has children, each expansion appends clones next to the existing items, so three children become six, and the list keeps growing on every expand. When the users node already has children, the Tableau asset search runs but its result is thrown away, so the view ends up empty. A view or users node whose children collection has never been created can also fail with a null reference. Expanding a view should show its matching assets once, with no duplicates and no crash.

Right now the expansion handler takes a snapshot of Tableau.Children with ToList and then adds a TreeClone of each item back into the same live collection. The snapshot keeps the enumeration from throwing. Nothing removes the originals, though, so the collection doubles, and the comment even says that three children turn into six. I want the clones to replace the originals. So I clear the collection after the snapshot and before refilling it. The count then stays the same, and the nodes are fresh clones.

The else branch runs when ModelUsers already has children. It clears Tableau.Children and then awaits a Task.Run whose lambda has a statement body. That lambda calls SearchHelper.SearchTableauAssets, filters on Description == Tableau.Name, calls ToList, and then drops the result. The existing comment admits this: the search result is discarded and the view shows whatever Tableau.Children still holds, which is nothing. I change the lambda to an expression that returns the list and await it into a local. Then I add a TreeClone of each found item to Tableau.Children, the same way the snapshot path does. I could add the found items directly. But everywhere else in this method the collection is filled with clones, and I want shared nodes kept out of two parents, so I stay with cloning. The later code takes a snapshot into `children` and walks it, so it now sees real rows.

Then there are null collections. The condition that decides whether to fetch by URL and site only checks Children.Count(), so a null Children on ModelUsers would throw before anything is fetched. A null collection means nothing has been loaded yet, the same as an empty one, so I also check for null there. The check after the fetch, which sets HasChildren from the count, needs the same guard. Where the code casts Tableau.Children to Collection<BIModel> and clears it, in both the fetch branch and the else branch, I create a new BIModelCollection when it is null. I don't want to skip those branches. I assume BIModelCollection derives from Collection<BIModel>, since the cast already relies on that, but that still needs a look.

One edge case stays open. The snapshot-and-clone path at the top still dereferences Tableau.Children without a null check. Whether it can be null at that point depends on how the view node gets built, and that also needs checking. The comments near the changed code need rewording so they describe what the code does now.

A test should set up a view with N children and check that expanding it leaves exactly N clones. It should also set up a users node that has children and a search that returns matching assets, then check that Tableau.Children holds clones of just the assets whose Description equals the view name. Finally, it should run the handler with null Children on the users node and on the view and check that nothing throws and HasChildren comes out false when the fetch returns nothing.